The test TheSavedLogReportKeepsEveryLetter carries its own copy of the desktop log-report routine. That routine finds the desktop folder, creates it if it is missing, notes which LogReport*.xml files are already there, reads the one new file and then cleans up. The same routine also lives in VOpsClientTests, and the two copies can drift apart. The wanted outcome is that this test relies on one shared version of that routine and still checks that the message with the umlaut survives the save.

Right now the mend test does all the desktop housekeeping itself. It gets the Desktop special folder, makes it if absent, and snapshots the existing LogReport*.xml files. Inside try it builds a DefaultLogReport with one warning, "Zahlung an Müller", and clicks simpleButtonOK on an UnhandledExceptionEmailDialog whose AppName is "MendReport". It then loads the single new file as XML and asserts on the Message attribute of the first child. Its finally block deletes the new files and removes the desktop folder if it created it. UnhandledExceptionDialogWritesTheLogReportToTheDesktopOnOk in VOpsClientTests does the same thing almost word for word.

I will move that work into one internal static helper on VOpsClientTests. It runs an action that should write one report, returns the message of the first entry, and cleans up the files in its finally block. The helper returns the message string rather than asserting on it, so each caller keeps its own Assert.Equal and the helper makes no assumption about the expected text. The report and dialog setup stay in the test, and only the modal click goes into the action. With the housekeeping gone, this file no longer needs System.IO or System.Xml.

Some behaviour must carry over unchanged. Assert.Single still has to fail if the dialog writes zero files or more than one. Cleanup still has to run when the action throws. The desktop folder is still removed only when the helper created it. The test should still pin down that the saved file's first entry reads back exactly "Zahlung an Müller", umlaut included. The same consolidation is also a chance to make InCulture and Type on VOpsClientTests internal and drop the duplicate copies in other test classes.